The shared library these services use for configuration, tracing, exceptions, globalization and related helpers now lives under a new namespace, `SWConfigDataSharedLib`, and `SelneRioSharedLib` no longer exists. Code still importing the old name will not compile against the current library. Every reference must point at the new namespace so the server builds again.

This file imports `SelneRioSharedLib.Config` and `SelneRioSharedLib.Tracing` alongside the IpPbx, LanvaNex and RenviLix namespaces. Once the library publishes those same sub-namespaces under `SWConfigDataSharedLib`, the old usings no longer resolve, and every unqualified config or tracing type in this file fails to compile. Only the root name changes; the sub-namespaces stay `Config` and `Tracing`. So the fix is to swap the prefix in place and leave the type names untouched. I prefer that over namespace aliases or shim types, because either of those would keep the obsolete name alive.

The same rename has to reach every file that uses the library. Some of them use more sub-namespaces: `Exceptions`, `Globalization`, `Logging`, `Security` and `Types`. Some also write fully qualified references in code, for example `Config.ApplicationDataRootPath`, `FaultException<...TException>` and `EventCategoryConfigDataStore.MessageIDs`, and those need the new root name too. I still need to check project references, config sections and any serialized type names that might embed the old name. The test that matters is a clean build with no remaining `SelneRioSharedLib` references.